On the UI thread, the app calls the session service's Start and waits for it to finish before going on. If Start's internal async work tries to resume on the caller's synchronization context, that thread is already blocked, so startup can hang. The existing session test calls Start from a plain test thread and would never notice. The test needs to cover the real calling situation so this deadlock cannot slip back in unnoticed.

The test creates a ProgrammSitzungsService through ProgrammSitzungsFactory.Erstellen and calls sitzung.Start(id, "Zoe Sitzung") straight from the xUnit test method. It then counts rows in ProgrammSitzungen for that MitarbeiterId and Benutzername. The test thread has no UI-style synchronization context, so a continuation captured inside Start runs on the thread pool and the test passes even if Start would deadlock under the app's UI thread. The cause sits in how Start waits on async work internally. Whether every await there avoids the captured context still needs checking in the service itself.

To reproduce the app's situation, I run Start on a separate background thread that installs a SynchronizationContext whose Post does nothing. That copies a UI thread that is blocked and never pumps: any continuation posted back to it is lost, and Start never returns. I join the thread with a 30-second limit and assert that the join succeeds, so a regression fails the test instead of hanging the suite. Marking the thread as a background thread keeps a stuck run from holding the process open. The row-count check stays afterward. It pins down that Start completes without the calling context and still records the session.